The character info popup opened from the express probability row builds its temporary level 1 unit under a party type name that the game's party enum no longer uses. It should use the current main battle party type, so the popup shows correct stats and still compiles.

Right now, clicking a row in ExpressProbablePopupRow opens the UpgradeCompleted popup. It calls CreateWorldInstEnemyUnit with level 1, passing GameEnums.PartyType.Main.ToString(). It then calls CalcAndReplaceAllUIStats with the same string. The unit is marked destroyed when the popup closes, so each click builds a fresh one. The enum naming is moving to MainBattle. Sibling call sites such as GachaProbabilityPopupRow, the train station unit view, and stage_start and stage_finish are switching the same way. Left alone, this file either breaks the build or passes a party key that no longer matches anything. The string is also the party key used for the stat calculation, so it has to match whatever the stats service looks up.

The fix is a plain rename of both arguments to PartyType.MainBattle, with the two kept identical. I am not adding a new helper because the sibling rows use the same inline pattern. The close-event cleanup does not change. A test should open the popup for a unit and check two things: the unit's UI stats are filled in for the MainBattle party, and closing the popup still flags the temporary entity as destroyed.